The targeted single-hit ability and other abilities each repeat their own "can't do that" feedback (banner plus fail sound) and their own hit sequence (spend turn, animation, sound, attack). Keep this ability's behaviour the same but shared with the others, so changes apply everywhere.

Right now the OnSelected delegate looks up the CombatObject at the chosen cell. If it is empty or is the player, it shows "There's nothing there to hit.", plays "AbilityFail", switches back to the "Dungeon" view and returns. Otherwise it calls SpendTurn, plays "blockhead/staff_attack" through Player.PlaySpriterAnimation, plays "zap", calls AttackActor, and only then switches the view. The directional shot and the stamina and level checks in the base class repeat the same banner-and-sound and spend-animate-attack sequences. So I am moving those into protected helpers on the base class: one that refuses and returns false, and one that fires a single shot.

With the helpers, this delegate only picks the target, switches the view and calls them. Both paths switch to the dungeon view, so I switch it once, right after the target lookup and before branching. The shot then runs after the switch rather than before it. Probably nothing here depends on that order, but it is worth checking. The shared shot plays the animation through pPhysics.Skeleton, as the directional shot already did, not through Player.PlaySpriterAnimation, so I need to check that this animation still plays. A test should cover an empty cell, the player's own cell and an enemy cell. It should confirm the fail banner and sound, that no turn is spent on refusal, and that on a hit exactly one turn and one attack happen and the view ends on "Dungeon".